Gamepad input across the co-op mod is checked with bare numbers such as 4096, 512 or 0x8000, and several files keep their own private copies of the same button bit values. Readers depend on trailing comments to know which button is meant, and a wrong or mistyped value would quietly bind the wrong button. Every place that tests a pad button should name the button plainly and draw on one shared definition, with no change to which buttons do what.

In this inventory navigation loop the cursor moves on d-pad bits 8, 4, 2 and 1 or on the left stick. Actions use bit masks passed to Pads.Down: 4096 for A to use, 16384 for X to drop, 512 or 256 for RB/LB to pick or place, and 8192 for B to close. The values are readable only because of the comments beside them. Other files repeat the same constants under their own names (DpadUp, BtnA, PadSouth and others) or test raw values like 64, 128 and 0x8000. The root problem is that nothing ties these copies together. My plan is to put the button bits on Pads as named constants (UP, DOWN, LEFT, RIGHT, START, BACK, L3, R3, LB, RB, A, B, X, Y), since Pads already owns Has and Down, and have every call site use them.

I won't just fix up the comments, because comments don't stop the values drifting apart. Files that have local aliases can keep those names for now but set them from Pads, which keeps their changes small. The numbers must stay exactly as they are: UP 0x0001, DOWN 0x0002, LEFT 0x0004, RIGHT 0x0008, START 0x0010, BACK 0x0020, L3 0x0040, R3 0x0080, LB 0x0100, RB 0x0200, A 0x1000, B 0x2000, X 0x4000, Y 0x8000. A test should assert these values so that behaviour stays identical. One doc comment that speaks of "two d-pad buttons" is wrong, since the check reads L3 and R3, so I'll correct it too.